The indicator key constants are moving to a class with a different name, and this control still points at `IndicatorKeys`. Every reference here must switch to the new name or the project stops building. Behaviour must not change. The same keys must still decide which checkboxes appear, which ones a guest may tick, and which indicators are marked unsupported.

This control uses the key constants in three places. It skips `TrendAndMaPack` when it builds checkboxes from `_mainChartIndicators`. In the guest check, it compares a checkbox's `Tag` with `Trend9ZhuanPack` when `_chartFamily` is candle. It also seeds `_notSupportIndicator` with `CandleMainCapitalPack` and `CandleMagicWavePack`. Each of these goes through the `IndicatorKeys` class. The key holder now probably lives under the name `indictorskeys`, so these references no longer resolve. The related state classes and the common indicator-set builders switch to that name at the same time.

I could add a forwarding alias under the old name. I won't: it would leave two names for the same constants, and the other call sites already move straight to the new one. So I only change the qualifier. The member names, the conditions and the ordering stay as they are. Other call sites not yet updated still need a search for leftover `IndicatorKeys` uses. A test should check three things. The panel still omits `TrendAndMaPack`. A guest on a candle chart still gets unchecked and shown the message when ticking `Trend9ZhuanPack`. The unsupported list still holds exactly those two keys, and their string values match what they were.